The shake, camera drop, glow fade-in and fade-out, and explosion scale animations in Physics2 do not last as long as their timer says. Their length depends on how long the first frame happened to take, so on slow or uneven devices they run too long or too short. They should follow real elapsed time on every frame. The same fixed-step problem appears in other scripts' fades and moves, which should be fixed the same way. Separately, when the player is far to the negative side, the fifth block is still snapped to the player's x when it should not be.

Every timed coroutine in this class uses the same pattern. It sets t to zero, computes a step from Time.deltaTime divided by timer once before the loop, and adds that step each frame until t reaches 1. The step comes from whichever frame started the coroutine, so the loop always runs a fixed number of frames. If that first frame was a hitch, the effect ends almost at once. If it was unusually short, the effect drags on. A steady change in frame rate partway through also skews the duration. The screen shake, the camera Lerp from 6 to -3, the glow alpha Lerps, and the explosion scale from 1 to 15 all have this problem.

The fix is to add Time.deltaTime divided by timer inside the loop, so t tracks elapsed time frame by frame. I could instead store a start time and compute t from Time.time minus that start. That would mean reshaping every loop, and it behaves the same apart from rounding, so I keep the accumulator form and only move the division. Overshoot is harmless because Mathf.Lerp clamps t, and any explicit final assignment after a loop stays as it is. When Time.deltaTime is zero, for example while timeScale is zero, t stops advancing and the loop waits. That is probably fine for these in-game effects, but it is worth checking. The timer > 0 guard still prevents a divide by zero.

The same pattern appears in BackgroundLine, BackgroundBoost, the Spawner combo fade and the SuperpoweredSDK volume fades. I am fixing those together so behaviour stays consistent, and the comments there that describe the old fixed step need updating.

In the block-positioning loop, block index 4 takes the player's x whenever transform.position.x is below GetMaxDistance. A large negative x passes that check, so the block follows the player far off to the left. Comparing Mathf.Abs of x makes the limit apply in both directions. This probably assumes GetMaxDistance returns a positive bound, which I should check. For tests, I would pin down that each effect takes roughly its timer in seconds under both a capped low frame rate and a high one. I would also check that block 4 keeps its x and only changes y when x is beyond the negative limit.